In shared sessions, a field cast on one depth deals sparring damage to other players on different depths who stand on matching coordinates. Fields should only hit other players who are on the field's own region, since players on other depths are not actually there.

Right now, after the field damages monsters and ReceiveField runs, the sparring pass checks Shared is not null and that field.Region equals this player's Depth. It then picks every other player in Shared.Players whose Position is in tiles. That gate only compares the field to the caster's depth. Positions are probably per-map coordinates, so a player on another depth at the same tile matches and takes DealSparringDamage from a field that is not on their map.

The fix is to also require p.Depth == field.Region inside the Where filter, next to p != this and the tiles check. I keep the outer condition on the caster's Depth as it is. A test should put two players at the same Position on different depths and check that only the one on the field's region takes damage. It should also confirm that same-depth sparring still works. Other places that call DealSparringDamage probably have the same cross-depth gap and still need a look.